The stats panel in ObservableStats picks which label to refresh by matching PropertyChanged names against hand-typed strings such as "HiScoreMove" and "LongestWord". If a name is renamed or mistyped on the side that raises the event, the label quietly stops updating and nothing warns us. The handler should match names that are defined once for PlayerStatsInfo, so the raiser and the listener cannot drift apart.

Right now the switch in ObservableStats compares each property name to a string literal: "HiScoreMove", "HiScoreMoveWord", "AvgLengthMove", "AvgScoreMove", "HiMultiplier", "LongestWord" and "HiScoreGame". Each case refreshes one label. The two high-score cases both rewrite hiScoreWord as "word (score)". A typo in any literal, here or where PlayerStatsInfo raises the event, just skips the update without any error. I'll switch every case to the matching constant on PlayerStatsInfo (HI_SCORE_MOVE, HI_SCORE_WORD, AVG_LENGTH_MOVE and so on). Those have to be const strings, not static readonly fields, or C# won't accept them as case labels. The case bodies stay exactly as they are.

The same literal pattern shows up in SoldaRoProfile's key parsing, SelectionManager, EditProfilePanel, InvitationScript and GameScript, against PlayerStatsInfo, GameInfo and SoldaRoProfile. I'm converting those at the same time so no string-based matcher is left behind. The risk is a constant whose value differs from the old literal. For example, HI_SCORE_WORD has to stay "HiScoreMoveWord", and SoldaRoProfile matches those names against keys in incoming data. So I need to confirm each constant equals the string it replaces, and also that PlayerStatsInfo raises events using those same constants. A test should set each stat property and assert that its label updates.